The ILS processing settings dialog still reads the default profile and the control field and subfield from the main program settings file. The Koha upload step and the holdings client now keep all ILS integration data in the separate integrations file. So a field entered in this dialog is not the one the upload uses, and a field saved during a first Koha upload does not show up here. The dialog should read and save the same integration settings everything else uses.

Right now the dialog works only against `XMLPath()` under the "settings" section. `Prefix()` reads `ils_default_profile` there. It returns "ils_" for the default profile and "ils_" plus the profile name otherwise. On load, the form reads `control_field` (default "999") and `control_field_subfield` (default "d") with that prefix. `cmdSave_Click` writes the trimmed textbox values back to the same place. The Koha upload routine and the Alma client setup now use `IntegrationConfigPath()` with an "integrations" section. That routine is where the first-run field is stored and later read.

The dialog has drifted out of step with them. It finds a different profile name and shows stale values or the defaults. Anything the user saves here is never read during an upload. I considered writing to both locations, or reading the integrations file and falling back to the old file. Either would keep two sources of truth and hide which one is in effect. Instead, I point all five calls in this form at the integrations file and section, and leave the key names alone. I keep the prefix rule exactly as it is so the keys match the ones the upload routine builds from the same profile value. Values a user stored only in the old settings file will probably not appear any more unless some migration copies them over. That still needs a look, but it is outside this form.

A test should cover three things. First, a profile set in the integrations file drives the prefix the dialog uses. Second, values saved in the dialog are the ones the upload routine reads back. Third, with nothing stored, the dialog shows "999" and "d".